The slot machine reels expose a misspelled state flag, `runing`, which reads as a typo wherever it appears. It shows up in the slot machine controller's "any reel spinning" check and in the minigame tests that wait on the reels. Please rename it to `running` everywhere, along with the derived "any reel running" property in the machine. The rename is wanted so the code reads correctly and searches for "running" find it. Behaviour must not change: spinning, tap-to-stop, win detection and the daily-tries limit should all work as before.

Each `SlotMachineSlider` has a public boolean spelled `runing` that is true while the reel spins. The machine wraps it in a private `anyRuning` property (any slider with `runing` set). That property is awaited after the fail and success animations, checked before a new play starts, and checked in `Update` to decide whether a key press stops the next reel. There, the code picks the first slider that is `runing` and not yet `pushed`. The tests read the same flag, through `Reels(machine)`, to wait for the reels to start and stop and to confirm that nothing spins once the tries run out.

This is a pure rename, so I'm not adding an alias or a compatibility property for the old spelling. Keeping both names would leave the typo in place. The field is public, so every reader has to move together: the slider itself, which probably also sets it when a spin starts and ends, the machine, and the test file. That part of the slider's code still needs a look. If Unity serializes the field, renaming it could drop stored values in scenes or prefabs. It is runtime state, though, and probably not meant to be serialized, so I'll check for that before relying on it.

The tests should keep their current assertions unchanged, just against `running`. They cover three things: the first tap marks only the first reel as pushed; reels stop with a non-matching result and no win effect when the odds are 0; and after three plays the no-more-tries message appears with no reel spinning.